When an axis's mechanical system has no radial force data, the load validator can end up with no radial force data object at all, even though the code promises it always gets one. It should always receive an instance: the real data when present, otherwise an empty one.

Right now the factory creates a default ExternalRadialForceData and then passes that same variable as the out argument to TryGetRadialForceData. An out parameter has to be assigned inside the method, so when the mechanical system has no radial force data, the method overwrites my default. It probably writes null. The default instance only survives when loadGroup is null or GetMechanicalSystem returns null, because then the call never runs. In the normal "not found" case, LoadValidator can therefore get null, which contradicts the comment above it.

My plan is to receive the result into a separate variable that starts as null. After the call I coalesce it with a new ExternalRadialForceData. I could branch on the bool result instead, but the null-conditional call makes that bool nullable and awkward. Coalescing also covers every path at once: loadGroup null, no mechanical system, a false return, and even a true return that hands back null. The comments need adjusting to match.

Tests should check four things. A validator built for an axis whose mechanical system has no radial force data gets a non-null empty instance. A null loadGroup gives the same result. A null mechanical system gives the same result. Real data found by TryGetRadialForceData is passed through unchanged.